When the test fixture shuts down the application, it only posts an exit request and returns right away. The WinForms program may still be running on its background thread when the test runner unloads the test domain. Teardown should wait, within a bounded time, for the program to actually close.

ProgramFixture's constructor starts MyApplication.Run on a local STA background thread. Dispose only does Ui.Post of Application.Exit, so nothing waits for the message loop to finish and the forms to close. The runner can then unload the test domain while the UI thread is still tearing down windows. That probably gives flaky teardown errors or a lost shutdown. This matters more now that a new ObjectCardTests class in the "Program" collection opens cards and dialogs that may still be closing.

The fix keeps the thread in a private readonly field, t, instead of a local, and joins it after the post. I bound the wait to 30000 ms. The thread is already IsBackground, so an unbounded Join could hang the whole run if a modal dialog blocked exit. A bounded wait falls back to the old behaviour. A check should confirm that the test run ends cleanly with no errors at domain unload.